In this report form under the Raporty namespace, the toolbar and menu items do nothing. Clicking refresh, print preview, or any export option (XLS, XLSX, DOC, DOCX, PDF) has no effect. Users need refresh to reload the report data, print preview to open for the grid, and each export to produce a file in its format, as other list forms already do.

Every click handler here is an empty method body. That covers PrzyciskOdswiez_ItemClick, MenuDrukuj_PodgladWydruku_ItemClick and the five MenuEksportuj_* handlers. The buttons are wired up, so the form looks finished, but nothing happens when you click them. Sibling forms being filled in alongside this one already establish the pattern. Refresh calls Reload on the data source Dane. Preview calls ShowPrintPreview on the grid control Lista. Export hands Lista to the matching Eksportuj_* helper in Dodatki.Narzedzia. I'm reusing those shared helpers instead of building file dialogs and DevExpress export options again in this form. That keeps the behaviour and file handling the same across every report.

Because we're inside the Allemex namespace, the short Dodatki.Narzedzia reference should resolve the way it does in the other Raporty form. This form shows no plain "Drukuj" handler, so I'm only filling in the ones that exist. A manual check is enough: refresh picks up changed rows, preview opens, and each export writes a file in the chosen format. I should also try an empty grid. Cancelling the save dialog is handled inside the shared helper, so it's probably fine, but that still needs a look.